Syntax validation of an input file does not reliably report two common mistakes. A value whose unit belongs to a different dimension, such as "100N" given for a length, should be an error that says it cannot be converted to the expected dimension type. A required entry left blank (for example "L10,") should be reported twice: once as a line-level note that required entries are blank, and once as that entry's own unfilled-constraint error. Users need both to find their mistakes.

The existing syntax test builds a small $GEOMETRY block and turns the returned issues into a dictionary keyed by line number. That only works while each line yields at most one issue. I am adding two lines to that block. "L9, 100N" should give an Error whose description reads exactly "Cannot convert '100N' to Dimension Type 'Length'". "L10," should give two issues, "Some required entries on this line are blank." followed by "Required constraint Length wasn't filled in.". The validator probably either misses these cases or reports them in some other form. The entry check needs to try the unit conversion against the constraint's dimension and report a failure as an error. The blank case needs both the line check and the constraint check to run, in that order, rather than one cutting off the other. I still need to look at where conversion and required-constraint handling live.

The test has to pin down the exact messages, the Error level for the dimension mismatch, and the order of the two blank-entry issues. Because line 12 now yields two issues, I exclude it from the dictionary so ToDictionary does not fail on a duplicate key, and I assert it separately in order. The unknown *NOTAKEYWORD check moves from line 11 to line 13. The earlier assertions on lines 7, 9 and 10 stay as they are, and line 6 must still produce no issue.